The coin reward calculation names a multiplier `totalDoubleCoinProb`, but it is not a probability. It scales every payout. The real double-coin chance is the separate `doubleCoinProb`, checked against `rand` right below it, so the two are easy to confuse. I'd like the multiplier to carry a name that says what it is. Rewards must not change at all.

Today the local takes 100, adds skill 1035, `fishData.enableFishExp` and `(spinBonusRate - 1) * 100`, and divides by 100. It is scaled by 10000, truncated to int and multiplied into `val` together with `totalCoinGet`, and both factors are divided out afterwards. It always applies and is never compared against `rand`. The actual double-coin gate is `doubleCoinProb > rand`. So the "Prob" in the name is simply wrong. Anyone reading it could assume it is a chance, or mix it up with `doubleCoinProb`. I'll call it `totalCoinBonus`, which matches its role as a bonus multiplier next to `totalCoinGet`.

I'm only renaming. I could also reshape the arithmetic, for example by combining the two factors or dropping the 10000 scaling. That would risk changing how truncation falls. The example in the comment depends on the current order: base 100 gives 100*15000*22500/10^8 = 337. So I'll keep the scale, the cast and the division order exactly as they are. The variable is local to this method, so nothing outside it needs updating. This fits the same naming cleanup as the other renames, such as `critRate` and `m_MaxHp`. A test should pin the payout for fixed inputs, such as that 337 case, and confirm it is identical before and after.